Some leave queries in the eLeave adapter fail or return wrong results when a user-supplied value contains an apostrophe. This affects the employee leave-history query filtered by leave code, and the two calendar-style listings, one for a supervisor's team and one for a department, that take a start date, an end date and a department code. The quote ends the SQL string literal early, so the statement breaks. These values should be passed into the SQL text so that an apostrophe is treated as an ordinary character and the query runs and matches as intended.

The adapter builds its SQL by joining string literals with raw input. In the leave-history method, query 2 puts `sCboLeaveCode.Trim()` between single quotes. In the next two methods, query 1 puts `sStartDate` and `sEndDate` between single quotes around `[DATE]`, and the department variant does the same with `sDepartmentCode`. Each result goes straight to `DbConn.OpenTable(strSQL, ref dt)`. If any of these values contains a single quote, the literal ends too early. The statement then either fails to parse or means something other than what was intended. An apostrophe in a leave code or department code is not common, but nothing stops one.

The usual rule in SQL text is that a single quote inside a quoted literal is written as two single quotes. So I want each of these values to go through `.Replace("'", "''")` at the point where it is joined into the string. Parameterised commands would be the cleaner fix, but every method here builds a plain string for `DbConn.OpenTable`. Whether that helper accepts parameters still needs a look, and changing its signature would reach well past these methods. Doubling quotes inline matches how the code is already written, and it leaves the query shape, the column aliases and the `order by` clauses as they are.

For the leave code I apply the replace after `Trim()`, so that trimming still behaves as before and only the quote handling changes. The date strings have no trim today, and I leave them that way. If they are well-formed dates they contain no quote, so the replace does nothing and the comparison against `[DATE]` is unchanged. If `sStartDate`, `sEndDate` or `sDepartmentCode` can arrive as null, calling `Replace` would throw where plain concatenation would have produced an empty literal. I should check what the callers pass. They are probably always set from form fields, but this is a new failure mode to keep in mind. Other values joined into these statements, such as `sEmpNo`, `sSubSQL2` and `LoginSession.EmpNo`, still need a look of their own. `sSubSQL2` in particular is a fragment of SQL and not a single value, so doubling its quotes would break it.

No other part of the code needs to change for this. The method signatures stay the same, and the returned `DataTable` has the same columns.

A test should cover three cases. First, a leave code containing an apostrophe, such as `O'T`, passed to query 2 should produce a statement that runs and compares `LEAVE_CODE` against the literal value with the quote included. Second, a department code with an apostrophe should produce a valid statement for the department listing. Third, ordinary inputs without quotes should give exactly the same SQL text as today, which confirms that the common path is unchanged.